Talrelio cannot compile against the shared common navigation enums. It refers to page and entry IDs, such as WirelessPairing, ControlPanel, Settings and Volume, and to navigation kinds like a web-site link or a tool-window button, that the shared NavigationIDs and NavigationType enums do not define. Talrelio needs to build and navigate using only the shared definitions, and every member that already exists must keep its current number.

Today NavigationIDs stops at Undefined = 23, and NavigationType runs from its earlier members up to NavDialog = 6. Talrelio uses its own names for some members, such as FittingPage, PageNavigationRequest and TSGPage. Those already have shared equivalents, so in Talrelio I switch them to Fit, NavPage, NavSubPage, NavDialog, Speech, CouncelingAudiogram, Insitu, CouncelingHLSIM, TSG, Start, Select and Summary rather than adding aliases. Other entries have no shared counterpart at all: ADLControlPanel, WirelessPairing, ChangeWirelessPairStatus, CyveZoLinkiPhone, PatientWris, VolumeCtrlPage and the rest. For NavigationType, the missing kinds are None, GainAdjustment, WebSite, PatientInfoButton, ToolsOpenToolWindow and TalrelioComponentButton.

I append these members after the existing last value instead of inserting them alphabetically. That keeps every current number stable, which matters if any of these values are persisted or compared as integers. It is odd that None comes at 7 rather than 0, so the default value of NavigationType stays whatever member is 0 today. Other Talrelio call sites still need a look for stale names. A test should confirm the existing members keep their numeric values and that the new names map to the new, distinct numbers.